When a store shows the contact picker on a POS move document and the user picks a contact, that contact is not saved. On a normal save the tat_emp_id column stays empty. It is only kept while the form is loading. The chosen contact should be stored whenever the picker is shown and holds a value.

Right now the parameter builder sets @tat_emp_id from ContactLookup.EditValue only when the value is not in NULL and isLoading is true. In every other case it passes DBNull. isLoading is probably true only while the form fills itself from an existing record. So a contact the user picks by hand and saves is dropped. That is the wrong gate. What matters is whether the store actually shows the contact lookup, not whether we are loading.

I will add a private IsContactLookupVisible field next to IsPartnerLookupEnabled and gate on that instead. The null check stays, so an empty picker still saves DBNull. A hidden picker with a stale value also saves DBNull. I still need to find where the lookup's visibility is decided, probably from store settings, and set the field there. A test should pick contact 12 on a new document, save it, and read 12 back from D01PosMoveHead.tat_emp_id.